The web-request test starts its own second web host on a separately chosen free port just to serve a few odd pages: an error status, an echo of the cookies sent, a deflate-encoded text, a page that never answers, and login replies without a token. This means another listener per run, a gap between picking the port and binding it, and its own start and stop handling. I want those pages served by the alert stub server that every test already starts, so the test needs no extra host. The test should keep checking exactly the same behaviour as before.

Today `WebRequestsKeepTheirTimeoutCookiesStatusAndEncoding` asks `TestEnv.FreePort()` for a port and calls `StartPeer`. That builds a slim `WebApplication` with its logging providers cleared and Kestrel bound to loopback on that port. It maps `/status/{status}`, `/cookies`, `/deflate`, `/silent`, a silent POST on `/asdbhandler/{page}` and a `/notoken/asdbhandler/{page}` handler, then starts the host. The test body sits in a try/finally so it can stop the peer at the end. Meanwhile the constructor already builds and starts an `AlertStubServer` on the class's own port for every test.

The second host is not really needed. It doubles the number of listeners and adds its own startup cost. It also leaves a window between asking for a free port and binding it, where something else could take the port. All of that exists only to serve a handful of routes that could just as well live on the server that is already running.

So I turn `StartPeer` into `MapTestPages(WebApplication app)`, which only adds the routes to the app it is given. The constructor calls it on `server` after `AlertStubServer.Build` and before `StartAsync`, which is when routes can still be added. Nothing in it builds or starts a host anymore, so the Kestrel setup, the logging cleanup and the `Microsoft.AspNetCore.Hosting` and `Microsoft.Extensions.Logging` usings all go. The test drops its try/finally and builds its URLs from `Domain` instead of a peer URL. I still need to check that `Domain` is the base address of `server`. The notoken handler keeps its own `AlertStubServer` instance to produce answers and strips the token member as before.

The main catch is route clashes. The stub server probably already answers POSTs on `/asdbhandler/{page}`, so the silent login handler can't sit at that path on the same app. I move it to `/silent/asdbhandler/{page}`, and the timeout login client gets `Domain + "/silent"` as its base. Its login POST then lands on the silent handler, much as `/notoken` already gives its client a base URL with a prefix. `/silent` stays a GET and the new path is a POST, so they don't collide. I should also check that none of `/status`, `/cookies`, `/deflate`, `/silent` or `/notoken` is already mapped by the stub server. A duplicate route would make requests ambiguous rather than fail at startup.

Since xUnit builds a fresh instance per test, every test's server now carries these extra routes. That is harmless as long as the other tests never request those paths. The silent handlers wait on `RequestAborted`, so the server's stop should still cancel them when the instance is torn down. A request still pending when the test ends probably just gets aborted.

The assertions stay the same in substance. A 500 must come back as error code 500 within 20 seconds. Cookies `a=1` and `b=2` must arrive as `a=1; b=2`. The deflate page must decode to the same text. A per-request timeout of 1 second must beat the controller's 30 and yield an error within 15 seconds. A login with `msTO: 2000` against the silent prefix must end in `ERR_LoginFail`. A login whose reply lacks a token must still give `LoginRebuild` then `LoginSuccess`. If these all pass against the shared server, the new routes and the new silent path are wired correctly.